In StartVideo, some variable names hide what they actually hold. The value the loading bar fill eases toward is called `y`. The language read from PlayerPrefs, or taken from the system language, is called `levelLoad`. Both names mislead anyone reading the intro and loading code. They should be renamed to say what they mean, with no change in behaviour.

In StartVideo, the coroutine that waits on `loadLevel` writes `percent / 100f` into a field named `y`. Each frame, `Update` lerps `titleFull.fillAmount` toward that field while `launchLoader` is set, so `y` is really the target fill amount. Separately, `Start` reads the "Language" key from PlayerPrefs, falls back to `Application.systemLanguage.ToString()`, and switches on the result to choose a localized tip. That variable is called `levelLoad`, which suggests a scene name. I'll rename them to `targetFillAmount` and `language`. This is the same cleanup going on in the other scripts, such as `loadingComplete` becoming `loadingProgress` and `distance` becoming `angle`.

This is a pure rename. The lerp factor of `Time.deltaTime * 1000f`, the percent truncation through the `int` cast, the "LOADING" text, and the switch cases all stay as they are. Both identifiers are private or local, so nothing outside the class should refer to them. Even so, I'll search the project for `y` on StartVideo in case something reaches it by reflection or SendMessage. That is probably not the case. The serialized public fields are unchanged, so scene references are not affected. A quick check is enough: the bar still fills during loading, and the tip still matches the saved or system language, with French still choosing from `tipsAndTricksFR`.